The SteamSDK wrapper lacks typed values for three outcomes that lobby and peer-to-peer callbacks report: the result of an asynchronous request, why a connection to another player failed, and the response to a lobby entry request. Without them, game code has to handle raw numbers. I want each of these exposed as a named set of values, so handlers can branch on them clearly.

The enum file in the SteamSDK namespace currently holds only chat-related types, such as ChatEntryTypeEnum, which ends with Disconnected and HistoricalChat. Callers now need typed outcomes. A CompletedDelegate<LobbyEnterInfo> handler receives an EnterState and a Result, and the ConnectionFailed delegate receives an error code. I will add Result, P2PSessionErrorEnum and LobbyEnterResponseEnum to this file, next to the existing chat enums, and not put them in a separate file. Each value gets an explicit number that matches what Steam reports. This lets a raw callback value be cast to the enum directly. It also explains why Result skips from NoConnection = 3 to AccessDenied = 15.

These are plain enums, not flags, so they should not be combined the way ChatMemberStateChangeEnum is. The delegate and LobbyEnterInfo signatures probably need a look to confirm they use these types. Tests should check that an enter handler sees the EnterState and Result it was raised with, including the Full/Fail case, and that ConnectionFailed passes through the user ID and Timeout.